The scene-building code wires up NGUI buttons in several places, each with its own copy of the "switch target on or off" and "send a message to target" setup. The copies differ slightly in signature. One shared way of doing this is wanted, so every area builds buttons the same way and fixes land once.

Right now the partial Scene class repeats the same button wiring in several files. BuildProfile has local Activate and Message helpers that take a button name and a parent and call Obj themselves. BuildOnline has its own local Message that returns the UIButtonMessage, plus an Add<T> wrapper. The extras file has a private static Activate that takes a GameObject. The LAN menu and the WinLose OK button set target, functionName or state inline. The local functions exist only so their names don't clash across partial files. That is the real constraint: once a shared static Activate lives in the partial class, any file that defines its own static Activate with the same parameters would collide.

I'll put both helpers next to Label in the shared file. Both take the button GameObject rather than a name, matching the extras Activate and BuildOnline's Message, so callers pass Obj(...) themselves. Message returns the component, because some callers may want it. Activate stays void. Next, I drop the local copies, rewrite the Profile calls as Activate(Obj("LeaderboardClose", board), ...), remove the extras definition, and replace the inline LAN and WinLose setups. BuildOnline's Add<T> goes too, replaced by plain AddComponent calls. Its Tween helper stays local. A test should check that each button ends up with the expected target, state and functionName.